In the report input list page, the select links for a row keep stale index digits. When the URL already has a multi-digit selectedIndex or pageIndex, such as 12, rebuilding the link only partly replaces it, so the link points at the wrong row or page. Rebuilt links should carry exactly the new values.

When the grid builds each hlkSelect link, it copies the current URL and rewrites selectedIndex with a regex. The pattern `selectedIndex=.+?` is lazy, so it matches the "=" plus exactly one character. For `selectedIndex=12` it replaces "1" and leaves "2" behind, so the new index gets the old trailing digits glued on. The pageIndex reset, which runs when PageBar.PageIndex is 0, uses the same lazy pattern and has the same fault. The comment in the code even admits the one-character behaviour.

I'll match the whole value instead, up to the next "&" or the end of the string, with `[^&]*`. That fits how query values are delimited, and it also covers an empty value. Other digit-only patterns would miss non-numeric junk. The comment needs updating to match. A test should load the page with pageIndex=12&selectedIndex=12, click btnList, and assert that the second row's link reads pageIndex=0&amp;selectedIndex=1 with no leftover digits.